The networked spell/ability object accepts state-changing commands from any connected client. Any player can reset its charges, set its current charge count, toggle its casting flag, or stamp a new cast time on a caster they don't control. Only the caster's own client should be able to drive these values. Commands from other clients should be ignored.

Right now CmdSetFullCharges, CmdSetCurrentCharges, CmdSetCasting and CmdSetCastDataTime are all marked requiresAuthority = false, and none of them check who sent them. The server applies whatever arrives: charges, isCasting, lastCastTime, regenerationStartTime and lastPerSecondChargeTime. Switching to requiresAuthority = true looks like the obvious fix, but the flag is probably false because the caster's client doesn't own this object. Requiring authority would then drop legitimate calls too. Instead I'll have Mirror inject the sending NetworkConnectionToClient as an optional last parameter. Each command will compare it with casterIdentity.connectionToClient through a small shared helper.

If sender is null, the call didn't come from a client, so I let it through. If casterIdentity is null, I reject the call. The plain server-side SetFullCharges stays unguarded. Because the new parameter has a default, existing client call sites shouldn't need changes, though it's worth confirming nothing passes extra arguments. Host-mode callers should still be checked. A test should pin down three things: a non-caster client's command leaves state unchanged, the caster's client still applies changes, and server-side calls keep working.